Showing a confirmation dialog from a menu screen currently requires casting the screen manager's activity to an Android context by hand at every call site. The screen code should be able to pass the activity directly, without Android-specific casts scattered through the game's screens.

Right now both the delete-save handler and the back-button handling in HandleInput call MessageBoxHelper.Show with an explicit (Android.Content.Context) cast on ScreenManager.Activity. That cast is noise. It ties the screen code to Android types, and every new dialog has to repeat it. The cast is needed today probably because of how Activity is typed on the screen manager, or because of the parameter type MessageBoxHelper.Show expects, so the real fix sits in one of those declarations, which I'll adjust in the other files. Changing the declaration beats keeping a helper overload that does the cast, because it keeps a single signature.

In this screen I simply drop the cast and pass ScreenManager.Activity directly. Everything else stays as it is: the callbacks SaveMessageBoxResponse and Answer, the message text, the titles, and MessageBoxButton.YesNo. I still need to search for any other casts of this kind elsewhere in the project. A build check should confirm that both call sites compile without the cast. A quick manual test should confirm that both dialogs still appear and that their Yes/No responses still reach their handlers.